The battle test file is harder to read than it should be. The prop-tracking loop packs a null-coalescing assignment into a conditional inside the `foreach` header. The file also imports namespaces it doesn't seem to use. I want it cleaned up so the tracking logic is easy to follow, with exactly the same test behaviour.

When a screen lists props, the loop records which props are standing. On the first such screen it fixes `standing` to that set. It then walks `standing`: a missing prop goes into `gone`, and a prop that reappears after being gone has its delay added to `back`. When a screen lists no props, the expression `props.Count > 0 ? standing ??= props : props` iterates the empty `props`, so nothing happens. That edge case matters. A screen with no props, such as a results screen, must not mark every standing prop as gone. It only works now because iterating an empty set is a no-op, which is hard to spot.

I'll make that explicit: an `if (props.Count > 0)` guard, then the `standing ??= props` assignment, then the `foreach` over `standing`. Each path does the same as before, so no test expectation changes. I'll also drop the `BlackHole.Battle` and `UnityEngine.UI` usings, which nothing in this file appears to need; a build will confirm that. The existing battle tests passing unchanged is the check that matters, especially the prop-return timings collected in `back`.